Traces can be lost or corrupted around shutdown and in synchronous console mode. Lines still waiting in the pending queue when the final flush runs never reach the output. In synchronous mode the queue is touched without locking. The delta since the previous trace can also come out wrong when timestamps differ in local versus universal time. Every trace should be written once, in order, with correct pause markers.

Right now WriteTrace takes _queueMutex only when SynchConsoleMode is false. In synchronous mode the shared builder and queue can be modified by several callers with no lock at all. I want to take the mutex every time and release it every time. Only _tracesToWrite.Set() stays conditional on asynchronous mode, because only then is there a writer thread to wake. The same locking fix has to go into the sibling logging classes that copy this pattern.

The flush path waits in a Thread.Sleep(1) loop and then calls FlushWriteQueue. Anything still sitting in _queue at that point is dropped. Before flushing, I plan to lock the mutex, move the remaining lines into _writequeue, clear _queue and release the lock. Lines that begin with StringTable.Bn() are skipped; I treat them as control entries, not output. deltaMs is computed as time minus _dtLastWrite, and the initial value is probably local time, so I convert it with ToUniversalTime. A test should cover three things: lines queued just before the flush appear in the output, marker lines do not, and the first delta has no time-zone skew.